The steering code in the rally vehicle input handling is hard to read. A local variable called `deadZone` actually holds the rescaled steering target, and its name sits right next to the real `deadzone` setting, which makes the wheel, joystick and keyboard branches easy to misread. The handbrake flag is set through a roundabout ternary, and the controller binding attribute is written in a needlessly long form. I want this cleaned up so the steering path is clear to future maintainers. Steering, smoothing and handbrake behaviour must stay exactly the same as today.

The steering update takes a raw axis `value`. If its magnitude is below the `deadzone` field, the result is 0. Otherwise the part beyond the deadzone is rescaled to 0..1 and the sign is kept. That result goes into a local named `deadZone`. The same local then drives the `inputSteeringTime` ramp and the choice of `currentSensitivity`. In each of the three branches it is replaced by the curved value: `inputSteeringWheelCurve`, `inputJoyCurve` or `inputSteeringCurve`. Finally it is either assigned straight to `inputSteering` or used as the target of the `Mathf.Lerp`.

So the local never stores a deadzone. It is the steering target. Its name differs from the `deadzone` threshold only in capitalisation. A reader scanning `Mathf.Abs(value) < deadzone ? ... : (... - deadzone)` next to `deadZone == 0` can easily think the threshold is being compared to zero or overwritten by a curve. That confusion is the real problem.

I'll rename the local to `targetSteering` everywhere it appears. That covers the declaration, the ramp reset check, both `currentSensitivity` conditions, the three curve evaluations and the two lerp targets, plus the direct assignment in the wheel branch. This is a pure rename. I considered splitting it into a "rescaled" value and a separate "curved" value, since the variable changes meaning partway through. But that adds locals for little gain. A single name that means "what steering is heading toward" fits both stages well enough. The existing comments already describe the rescale and the easing in those terms, so they stay accurate without edits.

The handbrake line `(defaultInput.Handbrake() == 0) ? false : true` is the same as `defaultInput.Handbrake() != 0`, so I'll write it that way. The result is true exactly when the return value is non-zero, as before. If `Handbrake()` returns a float, the comparison semantics are unchanged, NaN included, because `!=` gives the same result as the inverted `==` ternary.

For the field binding, I'll shorten `[Metagame.Core.InstaBind]` to `[InstaBind]`. This only compiles if the `Metagame.Core` namespace is already imported in this file, or if `InstaBind` resolves some other way, so the using directives still need a look. If the import is missing, I'll add one rather than keep the long form. I'm leaving `Metagame.Core.Controller` fully qualified on purpose. The file uses Rewired (`ReInput`, `ControllerType`), and Rewired probably has its own `Controller` type, so a bare `Controller` could be ambiguous. Nothing outside this method reads the renamed local, so no other code has to change.

Because behaviour should not move at all, a test should pin down the numbers. With a deadzone of 0.1, an input of 0.55 should still become a 0.5 target before the curve. Any input below the deadzone should still give a target of 0 and reset `inputSteeringTime` to 0. The ramp should still clamp to 0..1, and the joystick and keyboard paths should still lerp toward the curved target at the same rate. The wheel path should still set `inputSteering` directly to the curved value. `inputHandbrake` should be false only when `Handbrake()` returns 0. If a compile check fails on the attribute, that points to the missing import rather than a logic change.